In multiplayer kart races, a BOOM item can leave players with the wrong HUD. Another player's BOOM clears my own item icon. A delayed icon-hide can also blank the icon of an item I picked up just after. The HUD should always show the item I actually hold.

Today, when a kart fires BOOM, the owner clears its own item and icon in Update and then calls the QuitWeaponAndIcon RPC on all other clients. That RPC runs HideWeaponIcon on the remote copy of the kart. The WeaponSprite is a shared HUD sprite that shows the local player's own item, so the RPC blanks the wrong player's icon. The fix is to have the RPC only set ActiveWeapon to None on that remote copy and leave the HUD alone. The comment at the call site should be updated to say this.

There is a second path. HideIconOnly, probably invoked after a delay, sets the sprite to vacio even if the player has picked up a new item in the meantime. I'll return early when ActiveWeapon is not None. The single-player KartWeapon has the same HideIconOnly and gets the same guard. Tests should check two things. A remote BOOM must leave the local icon unchanged. Picking up an item before the delayed hide fires must keep its icon.